Product prices don't survive a round trip through the database on machines whose culture uses a decimal comma, such as German. A price of 12.5 can come back wrong, or fail to load at all. Prices should read back exactly as stored, whatever the machine's regional settings.

Today the repository's Insert passes the decimal Price straight to SQLite as a parameter. The provider writes it into the TEXT column in its own format, which the new comment in Insert says is with a dot. But parseDbRow reads the value back with Decimal.Parse on the string and uses the thread's current culture. Under de-DE the dot is not the decimal separator, so "12.5" is misread or rejected. The fix is to parse with CultureInfo.InvariantCulture, which matches how the value is stored. I'll also update the comment in Insert so it says the stored format is culture-independent. I don't want to make the write side format by culture, because then existing rows and other cultures would disagree.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It then stores a product through StoreProduct and asserts the loaded Price equals 12.5m.